The Xerox report and ITC.txt handling misbehaves in several ways. A report still being written fails to load and is never retried. Totals from earlier reports leak into later ones. Quoted cells can merge neighbouring columns. The report handler stays attached after stop. In ITC.txt processing, a failure partway through leaves already-saved requests unmarked, so they are queued again. A vanished or access-denied file keeps the thread spinning. The read encoding differs from the write encoding, and the folder watcher can stay switched off afterwards. Each report should be read reliably and counted once, and each ITC request should be recorded once.

When a report lands in the Xerox folder, PathXeroxFileWatcher_Created reads the whole file with File.ReadAllLines straight away. The Created event usually fires while the writer still holds the file, so the read throws an IOException. The catch logs it and the report is lost. I want to retry the read every 10 ms for as long as the failure is an IOException and the file still exists. If the file disappears, the exception propagates as before. The sibling manager gets the same loop, so the two stay in step.

This handler never clears dictXeroxInfo, and its own comment says so: every report writes communication records built from totals that include earlier reports. Clearing the dictionary just before the row loop makes each report count only its own rows, which is what the sibling already does. I then update the comment after the loop so it no longer describes the old behaviour.

The quoted-field regex, \"(.+?);(.+?)\", is the subtler bug. It only matches quoted text that contains a semicolon. Because .+? can cross quote characters, a row like "a";"b" matches from the first quote to the last. The semicolon between the two cells is then stripped, and every later index shifts. Matching \"[^\"]*\" keeps each match inside a single quoted field. Removing semicolons from a quoted field that has none is a harmless no-op. One edge case remains: an unterminated quote at the end of a row simply doesn't match.

In the stop path, elaborateMailXerox is aborted, but pathXeroxFileWatcher keeps its Created handler. I detach it there, guarding against a null watcher. The sibling manager needs the same change.

The ITC.txt loop in the maintenance method has several problems. It retries while !lockAcquired with no other exit, so a deleted file or a permanent access denial keeps the thread busy forever. I add File.Exists(fileName) to the loop condition, and I break out when the caught exception is an UnauthorizedAccessException. It reads with the default UTF-8 detection but writes with Encoding.Default, which can mangle non-ASCII request text on rewrite, so the read should use Encoding.Default too. Each request is saved with req.SaveChanges before its line is prefixed. If a later save throws, the file is never rewritten and the earlier lines are queued again on the next pass. Putting the rewrite in a finally around the line loop marks every line that was actually saved. The line whose save threw and every line after it stay unmarked, because the prefix is applied after the save. An exception from the rewrite itself sets no new flags, since lockAcquired is already true and the loop ends. The loop also sets pathWatcher.EnableRaisingEvents to false, and some exit paths leave nothing to switch it back on. Re-enabling it after the loop, whenever pathWatcher is not null, guarantees the folder keeps being watched. I should still check that the rename branch doesn't fight with this.

Tests should cover several cases. A report locked for a short while should be read once it is released. Two reports in sequence should produce records with independent totals. A row like 1;"a;b";2 should split into three cells, and "a";"b" into two. After stop, a new file should not trigger the handler. For ITC.txt, a save that throws midway should leave the earlier lines prefixed with JALVIRENOmniaHandled_. A deleted or access-denied file should end the loop. Non-ASCII text should survive the rewrite, and the watcher should be raising events again afterwards.